When a second temporary message arrives while the previous one is still rising, the label starts from wherever the last one stopped. The offsets stack, so the label creeps up the screen and no longer returns to its proper resting place. Every message, however quickly it follows the last, should rise the same distance from the same spot and settle back there afterwards.

Right now the method reads `temporaryUIElement.anchoredPosition` into `startAnchoredPosition` before calling `DOComplete`. If a previous rise is still in progress, that value is a mid-rise position rather than the rest position. `DOComplete` then snaps the label to the end of the old tween, 100 units up. The new `DOAnchorPos` adds another 100 on top of that. `WaitAndUnload` also receives the mid-rise value, so the label is "restored" to a point that is not its rest position. Each rapid repeat drifts the label further. Capturing the position after `DOComplete` would not help, because by then it is at the top of the old rise. Subtracting a fixed 100 would tie the code to the tween distance and to whether the tween had finished.

Instead I'll remember the rest position once, in a nullable `_labelRestPosition`, the first time a message is shown. On each message I complete any running tween, put the label back at that rest position, and tween up from there. `WaitAndUnload` gets the same rest value every time, so a stale coroutine from an earlier message restores it to the same place. This assumes the first call happens while the label is at rest, and that the layout does not later move that rest point. If it does, the cached value would be stale.

A test should show two messages in quick succession. It should check that the second rise starts at the original rest position and ends 100 units above it, not 200. After the unload delay, the label should be back at the rest position.